When connecting to the remote project server fails partway, a connection that was already opened can be left open. This happens when enabling the remote service and the failure comes after the open but before the service becomes the current one, and when the remote-service check opens a connection whose login then fails. Separately, if creating, uploading or error-checking a managed project during export throws, the project's exclusive lock on the server is never released. Failed connection attempts should close what they opened, and an export should always release its lock, whether or not it succeeds.

In the enable path, `service` is declared inside the `if (enable)` block, so the cleanup after a failure cannot reach it. That cleanup returns early when `RemoteService` is null and otherwise calls `RemoteService.Close(false)` when `isRemoteOpen` is set. `isRemoteOpen` probably becomes true once the new service's `Open()` succeeds, while `RemoteService` is probably assigned only later, after login. So a failed login can leave the new connection open, either because `RemoteService` is null and the method returns, or because the close goes to whichever `RemoteService` is current instead of the one just opened. `CheckRemoteService` never closes anything: after `Open()` succeeds, a failed `Login` or a caught exception just returns false.

I will move the `service` declaration above the `try` so the failure path can close the instance it actually opened, using `service?.Close(false)` under `isRemoteOpen`. Only after that does it check `RemoteService` for null before removing it from `Services` and clearing it. In `CheckRemoteService` I will track `isRemoteOpen` from the `Open()` result and close the service when the overall result is false. Because the check covers both a false return and an exception caught after the open, a `Login` that throws is covered as well. I am leaving `Close(false)` outside the `try`. If it throws there, that exception now escapes, and that still needs a look.

For the export, the create, end-create, upload and `GetProjectError` calls go in a `try`, with `TryUnlockProject` in the `finally`. `GetProjectError` stays inside the `try` so it still runs while the exclusive lock is held. Exceptions still propagate to the caller. I am relying on `TryUnlockProject`, as its name suggests, not throwing, since a throw from the `finally` would hide the original error. That should be confirmed.

Tests should use a fake remote service. In both connection paths, a login that returns false, and one that throws, should cause exactly one `Close(false)` on the new instance. A failed `Open()` should cause no close. The enable path should still clear `RemoteService` and remove it from `Services` when one is set. For the export, making `PutProject` or `GetProjectError` throw should still produce a `TryUnlockProject` call and let the exception through. The success path should behave as before.